Across the codebase, local variables often carry throwaway names like `o`, `obj`, `temp`, `data` or `rPos`. The tutorial panel's touch-point lookups are one example. These names say nothing about what the value holds, which makes the code harder to read and review. The goal is descriptive local names with no change in behaviour.

In the tutorial panel, both `GetTouchPointPos` and `ShowCursor` look up a `TouchPoint` in `_TouchPointDic` with `TryGetValue` and store it in a local called `o`. The code then reads `o.pos`, `o.bcCenter` and `o.bcSize` to place the cursor and size the touch rect. Nothing is wrong functionally. The single-letter name simply hides what is being read, especially in the `SetRect` call, which combines several fields. I'll rename the local to `touchPoint` in both methods.

I'm not extracting a shared lookup helper, even though the same `TryGetValue` pattern appears twice. That would go beyond a naming cleanup. The sweep is meant to be purely cosmetic across the project: `temp`/`data` become `info` in the info tables, and `obj`/`cObj`/`rPos` get role-specific names in the game and map-select classes. Because these are renames of method-local variables, there is no API change and callers are unaffected. No new test is needed. Existing behaviour, such as returning `Vector2.zero` for an unknown ID and returning early from `ShowCursor` after `HideCursor`, should remain, and a compile check is the main verification.